The shop menu code is hard to follow because its locals and parameters have generic names. One name is reused with unrelated meanings: the shop menu's type switch, an item index, a table row count and a return value all sit under names like num, num2, num3 and array. Anyone changing shop listing or sell prices has to work out from context what each one holds, which invites mistakes. Give these values names that say what they mean, keep the helper table builders consistent with each other, and leave every shop list, price and return value exactly as it is today.

Right now shop_menu_make takes a parameter called num and stores it in scr_hensu[301]. It then branches on it with the values 1, 2, 7 and 9. So num is really a menu type, not a count. Inside the branches the same generic naming goes on. The sell branch appends weapon slots to have_item_list through a temporary array and num2, then uses a num3 that holds an item index: the low byte of the slot value plus 100. The guild branch uses another num3 as a row count, half the length of item_guild_shop_tbl, or KEY_DIR_28 when scr_hensu[99] is 0. The kakin branch uses yet another num3 as the first dimension of kakin_item_para. Every one of these is a separate variable. The name num3 just hides that each holds something different.

That is the whole problem: the names carry no meaning, and the reuse makes it look as if one value flows between branches when none does. I plan to rename by role. The parameter becomes menu_type. The append temporaries become have_list and idx. The sell-branch value becomes item_no, since it indexes item_price_tbl and is stored into shop_item_list. Both count variables become row_cnt. In the wrapper that calls scr_go_sub, num only carries the return value through the message-hold bookkeeping, so ret fits. In stock_tbl the first argument is the table length passed straight to fill_tbl. The table helpers are being renamed to size at the same time, so stock_tbl should use size too and the two read alike.

I considered going further and merging the two row_cnt loops or pulling the append idiom into a helper. That would change structure. A rename should stay easy to check as behaviour-neutral, so I keep every expression, cast and comparison as it is. That includes the awkward post-increment form `app.mnuMax = (short)((idx = app.mnuMax) + 1)`. Only the identifiers and the comment that mentions the unknown-value case change. The comments explaining the shop_no bit test, where shop 3 tests bit value 8, and the slot price rule stay valid as written.

The scoping needs some care. Each renamed local lives in its own branch or loop body, so giving both counts the name row_cnt does not collide. I have to check that nothing else in the same scopes is already named item_no, idx, have_list, row_cnt or ret. The loop variables i and j stay as they are. shop_menu_make is private and callers probably pass menu_type positionally, but I should still search for any call using the named argument `num:`, because that would stop compiling. The same goes for stock_tbl and the shared table helpers.

Other files get the same treatment alongside this one, such as the table builders, quest counting and the share dialog. None of those renames should reach into this file beyond the call from stock_tbl into fill_tbl. That call stays positional, so it is unaffected.

A test should pin down that nothing observable moves. For each menu type it should check the same mnuMax, shop_item_list and shop_price_list as before. The buy list should be filtered by the shop_no bit. In the sell list, a 1000 price with 2 slots should still give 550. The guild list should still be capped when scr_hensu[99] is 0. An unknown menu type should still leave an empty list while resetting the cursor. The wrapper should still return exactly what scr_go_sub returned.